The controller never restores its saved settings at startup. A saved environment, whether from the user's file or the master file, is never applied to the unit. At shutdown nothing is written back, yet the result still reports success. Saved settings should be loaded when the controller starts and written when it shuts down. A failed load or save should make startup or shutdown report failure.

In startup there is an empty Try block whose Catch returns False. Nothing is ever read from configurationEnvironmentNode or masterConfigurationEnvironmentNode, so the unit keeps whatever state it already had. In Shutdown, the branch that runs when shutdownParameters.EnvironmentNodeName is set only assigns Shutdown to itself, and SaveEnvironment has an empty body. As a result environmentSaved stays False and no XML reaches pWriter. I will call ReadEnvironment with both nodes and the enabled flag inside that Try, and return False if it reports failure. In SaveEnvironment I will call WriteEnvironment on the writer, catch any exception, and return False on failure.

Shutdown then ANDs this result into its return value, so a failed write shows up as a failure just as a failed Deactivate does. The comment about the default result needs updating to say so. SaveEnvironment checks EnvironmentNodeName as well, so it is harmless to call directly. Tests should check three things. Settings from either the user or the master environment should reach all four channels. Both SaveEnvironment and Shutdown should write text equal to what was loaded. After Shutdown, the controller should be inactive.